The region labels in the arrow drawing code don't match the arrow types they wrap. Some opening labels carry a stray "b" suffix, and one closing label names the wrong arrow type. Fix the labels so folded outlines and region navigation show each arrow type's block correctly.

The drawing routine branches on `arrowData.type`, and each branch is wrapped in a `#region`. The type 0 block opens as "通常矢印b" and the type 1 block opens as "縞矢印b". The "b" suffix doesn't fit the other labels and reads like a leftover marker. Further down, just before the type 3 comment, an `#endregion` is labelled "縞矢印". That block probably closes the type 2 double-arrow branch, so its label should read "二重矢印". As it stands, anyone scanning the outline sees the striped-arrow name twice and can't tell where the type 2 block ends.

C# ignores the text after `#region` and `#endregion`, so this is purely a labelling fix. It changes no behaviour and needs no test beyond a clean build. I only touch the three labels. I don't restructure the regions or add any. I still need to check the matching `#region` line for type 2 and confirm its text is "二重矢印", so the pair agrees.